In a parallel-mode symbol, a connection attached to the right end of the top line jumps to the left end of the bottom line as soon as the symbol is moved. Connections at the bottom line's left end behave correctly, so the two endpoints are being mixed up. Every connection should stay on the line and at the spot where it was attached, including exactly at a line's end, so that moving a symbol never rewires the diagram.

SpocitejProcento packs a connection point in the parallel mode into one float. On the top line (cary[0]) it stores the fraction along the line, from 0 to 1. On the bottom line (cary[1]) it stores that fraction plus 1. The reverse conversion treats anything below 1 as the top line and subtracts 1 otherwise. The ranges touch: the top line's right end gives exactly 1.0, and the bottom line's left end also gives 1 + 0 = 1.0. Decoding cannot tell them apart, and because the check is a strict `Procento < 1`, the top-right point always comes back on the bottom line.

Changing the check to `<= 1` only moves the collision, because the bottom-left point would then land on the top line. Storing the line index separately would remove the ambiguity, but it would change how the connection carries its position. Keeping the single float and offsetting the bottom line by 2 instead of 1 is smaller. The top line keeps 0–1, the bottom line becomes 2–3, and the gap means no value is shared. Encoder and decoder must change together: add 2, compare with 2, subtract 2, and update the comments and the worked example to match. If these float values are saved anywhere, previously stored bottom-line values would decode differently; that probably needs a look.

A test should attach one connection at the top-right corner and one at the bottom-left corner of a 100×20 parallel mode. It should then move the symbol and assert that each connection moved with its own corner. That pins the exact boundary values that previously collided.